When an exception occurs after the transaction is committed, for example during the error check that follows the commit, the catch block still tries to roll back. That attempt fails, so the error is neither logged nor reported to the user. Any failure in this block should be logged and shown as message E0001.

Right now the catch block calls tran.Rollback() for every exception. The commit comes before the error check, so if the check or anything after tran.Commit() throws, Rollback runs on a transaction that has already completed. With ADO.NET that probably throws an InvalidOperationException from inside the catch. The new exception then skips Log.Error and the Message("E0001", this.ss03_1) call and escapes the handler. The rows that were inserted stay stored either way, as the existing comment says. That is a separate problem, and this fix does not try to solve it.

The smallest fix is a local committed flag. It is set right after tran.Commit(), and the catch checks it so it only rolls back when the commit has not happened. I prefer this to wrapping Rollback in its own try/catch, because that would also hide real rollback failures before the commit. A test should throw from the post-commit error check and confirm the error is logged and E0001 is shown. A second test should throw before the commit and confirm Rollback still runs.